Replaying the change log onto the interchangeable list fails when a "(+)" entry names a code that is already stored, as happens after a save that stopped on a later row. The replay should accept it, with the logged values replacing the stored row, rather than throwing.

Right now the replay fills dtblListaIntercambiables from the stored rows, sets column 0 as the primary key, then walks the log lines in cmdNuevo.Tag and calls Rows.Add for each "(+)" entry. That only works when every re-added code was first removed by a "(-)". Suppose a save writes some rows and then stops on a later one. The log can then hold a "(+)" for a code that is already in the table, and Rows.Add throws a ConstraintException on the duplicate key.

I'm replacing Rows.Add with LoadDataRow, passing false for acceptChanges. LoadDataRow finds the row by primary key and updates it, and adds a new row only if none exists, so the last record for a code wins. That matches what the comment says the replay intends, and it leaves the "(-)" handling and the "0.0000" default for an empty cost untouched. Passing false keeps the affected rows pending instead of accepted. Whether anything downstream depends on those row states still needs a look. I'll also update the comment, since its "must follow a (-)" rule stops being true. The UI test should cover the re-entry case: save a modifier, move the current cell to another ingredient such as CARNE, change SALSA again, and save again without hitting an exception.